The periodic timer guards two background jobs, the robot knowledge-base sync and the function-data sync, with a "last run" time and an "in progress" flag on SystemPara. It refers to them under names that probably no longer match the fields the rest of the code uses. The timer should read and set the same state the sync jobs maintain. Otherwise the jobs may never re-run, or may overlap. The 30- and 60-minute intervals should stay as they are.

Today the timer queues DaoRobot.GetServiceKnowledgeBase when GetServiceKnowledgeBaseTime plus 30 minutes is past and IsGetServiceKnowledgeBase is false. It queues SyncFunctionData when SyncFunctionDataTime plus 60 minutes is past and IsSyncFunctionDataIng is false. In each case it raises the flag before queueing. That only works if the worker clears that very flag and stamps that very time when it finishes. The state these jobs own is probably named SyncRobotKnowledgeBase_LastTime / SyncRobotKnowledgeBase_ING and SyncFunctionData_Time / SyncFunctionData_ING. So I'll point the timer at those names and keep the comparisons and intervals unchanged. I could keep the old names as extra fields or aliases, but two copies of one piece of state would drift. If the timer sets one flag and the worker clears the other, the job runs once and never again, or the guard never holds.

Other SystemPara fields the timer uses, such as GetOperationStateCountTime, the session-chat and conference clocks, and GetForbidByIPAddressOrUserNumber, are being declared alongside this, starting at DateTime.MinValue. I still need to check that DaoRobot.GetServiceKnowledgeBase and SyncFunctionData reset the new names, including on their error paths. If an exception leaves the ING flag set, the job stalls for good. A test should show three things. The first tick queues each job once. A second tick while the flag is raised queues nothing. Once the worker clears the flag and stamps the time, the job is queued again only after 30 or 60 minutes.